When editing an existing image and choosing a replacement file, the new file is copied onto the caller's image immediately. If the user then cancels the dialog, or save fails validation, the caller's image already shows the new file. A newly picked file should only reach the existing image when the dialog is actually saved, so cancelling leaves it untouched.

Today the file-pick handler builds a new Image with FileController.CreateImage, provided the file is under 5242880 bytes. If _image already exists, meaning we are editing, it copies Filename, Filesize, Format, File and ImagePreview onto that instance right away. Because the caller holds the same reference, the edit becomes visible before anything is confirmed. Cancelling the dialog, or a validation failure that returns early and keeps the dialog open, cannot undo it. When _image is null we are creating a new image, and assigning it directly is fine, since the caller only reads Image once Saved is true.

I'll keep the picked image in a private field, _pendingFile, and copy its five file-related fields onto _image in the save path, inside the existing `_image != null` branch, just before the form values are written. Then I clear the field. I'm not swapping _image for a fresh object, because the intent is to keep identity, description, title, position and owner, and to let the caller's reference see the change. Picking twice just overwrites the pending file, so the last choice wins. I should check that the copy sits after any early-return validation, so a failed save doesn't apply it. Tests should show that editing, picking a file and cancelling leaves the original file fields unchanged, and that saving applies them while keeping the other fields.